The test comments and summaries still carry bare job-number tags such as J37 and J38. Those tags point to no place a reader of the tests can follow. Drop them so each comment stands on its own and describes only the behaviour the test checks.

The class summary for WharfTests calls the office wharf "J37" and the sail yard "J38". The comment above TheRegionsYardMendsTheHullOnceItsOrderIsPaid also starts with "J38:". The same kind of tag shows up across the office tests, as J30 to J39, J33, J34 and J36. These codes say nothing a reader of the tests can check. The prose after each tag already says what is being tested, for example that the yard mends a holed hull for its price and keeps her while the wallet can't pay. So the fix is to remove the tags and keep the sentences, capitalising the first word where a tag used to come before it.

I am not renaming tests, and I am not swapping the tags for other identifiers. A new scheme would just be another code to keep in sync. Nothing here changes behaviour, so no test assertion changes. I still need to check that every J-tag is gone from the test comments in this file and in the office tests, leaving the prose wording otherwise as it is.